The project no longer builds: the serializer classes in FishNet.Serializing.Generated are declared in two separate files, each with its own InitializeOnce start-up method. Both sets of registrations need to coexist so broadcasts and synced types still serialize, with CharacterLook written by its custom serializer.

This file declares GeneratedWriters___Internal as a plain static class. Its InitializeOnce, marked RuntimeInitializeOnLoadMethod, registers CharacterLook through CharacterLookSerializer.WriteCharacterLook, then HelloBroadcast and the other broadcast types. The other file declares the same class, also non-partial, with its own start-up method. The readers follow the same pattern, and the comparers are non-partial in one file, so the duplicate type declarations break compilation. I could fold everything into one file, but the two files are probably maintained separately, so I would rather make every part partial. Once the classes are partial, two parameterless methods named InitializeOnce would collide. I rename the broadcast one to InitializeBroadcasts. The StructLayout attribute can only sit on one part, so I keep it here and remove it from the other file. I drop the comparers' empty InitializeOnce.

Because both start-up methods now run, anything registered in both would depend on which runs last. I remove the inline CharacterLook writer and the System.Byte[] writer from the other file. I add a byte[] reader on the broadcast side. I still need to check where a matching byte[] writer is now registered. A test should pin down that the project compiles, and that CharacterLook and byte[] round-trip through Writer and Reader.